The Sunburst pie classes are hard to read. The angle-splitting loops in prepare and the getSubCount helpers use meaningless locals named num and num2. The record-type branches also cast into a throwaway item2 variable only to pass it on once. Readers have to trace the arithmetic to see which value is a start angle and which is an end angle. The code should say what each value means, with behaviour left exactly as it is, across the smell, namespace, architecture namespace and assembly pies.

In this file, prepare sets endAngle from startAngle, count and totalCount. It then walks smellsList, giving each child a slice of the parent's span in proportion to its count divided by getSubCount. num holds the running start and num2 the end. After each child is prepared with num and num2, the start moves up to the end. getSubCount just sums child counts into num. I'll rename these to subStartAngle, subEndAngle and subCount, which matches the existing local subCount in prepare. The two branches that cast item to DesignSmellItemRecord or ImplSmellItemRecord through item2 can pass the cast straight to getPie. The cast still throws InvalidCastException on a mismatched record, so the comment above it stays true.

I'm keeping the loop shape rather than restructuring it, for example computing each slice from a cumulative count. The goal is readability with identical floating-point results. Changing the order of operations could shift angles slightly. The same num and num2 pattern appears in the NamespacePie, ArchNamespacePie and AssemblyPie classes, and they should be renamed the same way for consistency. A test should pin the documented examples: a parent spanning 90 to 180 with child counts 1 and 2 splits at 120, and prepare still returns endAngle for the next category.